The consignment order statistics are coming out wrong. When the product range is processed in batches, the part that sits on the boundary between two batches can end up with its order totals wiped back to zero. The customer-order and job-card order quantities and values are also not computed from the right figures, so both the counts and the values are off. The rebuild should leave every part in the range with correct customer, supplier, back-order and job-card totals however the range is split. These figures drive stock and ordering decisions.

Before merging the transaction totals in, the routine zeroes the order columns on prodcsgn for every part between fromitmout and toitmout, inclusive at both ends. The merge only writes the rows it reaches, so the zeroing decides what a row ends up holding. If the next batch's lower bound is the previous batch's upper bound, which is probably how the bounds are handed on, then the inclusive lower bound zeroes a part the earlier batch has already finished. The fix is to make the lower bound exclusive and keep the upper bound inclusive, so consecutive batches tile the range without overlap. The same bound seems to apply to the product, CsgnStat and prodstat initialisers, so they should all follow one convention. One thing I still need to check is how fromitmout is set for the very first batch. If it is a real part code and not a value below all parts, that first part would no longer be zeroed.

In the customer-order branch, quantity and unit price are read from arrArray2 columns 2 and 4, and value is that quantity times that price. Going by the column layout the query returns, quantity probably sits in column 3 and unit price in column 5. Both the suspended (job-card) path and the plain customer path need the same correction. I should compare these indices with the ones the supplier and back-order branches use, and with the select list, before I trust them.

The transaction query is currently ordered by part alone, so rows for the same part come back in no fixed order. Adding fromarea as a second sort key makes the walk through each part's rows deterministic. A test should run a range split into two batches and confirm the boundary part keeps its totals. It should confirm that a part with no transactions ends at zero. It should also check that suspended and unsuspended customer orders each add quantity, and quantity times price, to the right totals.